On the service order page a technician who has started a segment or a task cannot stop it. Selecting the running segment or task row still offers only the start button, and a stop request is never acted on. Tasks estimated for a segment also come back without their ERP task code, even though their labour is booked on that code. A technician should be able to end exactly what they started, going through the labour details when those are asked for. Tests should show that a started segment, and a started task carrying its code, each run until they are ended.

The test class already covers one start-and-end cycle. It ends a running task with `EndTask`, checks that `GetStartedSegmentTask` then returns null, and checks that `ClockOut` reports the technician as no longer clocked in. Nothing tests a whole segment being started and stopped. Nothing tests a task taken from the segment's estimated tasks. Those are the two paths the page now relies on for its stop buttons.

On the page, the task grid's selection handler always passes false for stop. The segment grid's handler calls `UpdateWorkFlowButton` without checking whether the selected order is the one running. The event handler also has no branch for `SegmentStop` or `TaskStop`. I am fixing those on the page. To decide what to stop and whether to open the labour popup, the page reads `GetStartedSegmentTask`. It treats a `SegmentID` of -1 as a segment and a positive ID as a task. So the tests have to pin those identifiers at the service level, where they can actually be run. The data mapping in the service layer only fills `TaskCode` in another branch. A task line row with a `TaskCode` column gets no code or description, so it needs the extra branch too.

I am adding a small helper, `AssignedOrder`. It picks the seeded segment SO100002-1 out of `GetAssignedServiceOrders` with `Single`, which needs `System.Linq`. Both tests start from the same real order as the page would. The segment test clocks in, calls `StartSegment`, and asserts three things about the running item: `IsSegmentStarted` is true, the order number is SO100002, and the `SegmentID` is "-1". It then calls `EndSegment` and expects nothing to be running.

The task test gets the DIAG task from `GetEstimatedTasksForSegment` for technician TECH01 within the order's estimated window. The `Single(... TaskCode == "DIAG")` lookup itself pins the new code mapping: without the code the lookup would fail. After `StartTask`, the running task must have the same `SegmentID` and still carry DIAG. After `EndTask`, nothing runs.

For edge cases, the times are built from `HoursAgo(3)` and kept inside one hour of clock-in. That keeps start, end and clock-out in order. Each test clocks out at the end so the next sign-in does not find stale state. Unlike the existing test, these do not assert on the result of `ClockOut`, because their focus is the segment or task. `Single` also makes the tests fail loudly if the seed ever holds duplicates of SO100002-1 or of DIAG, which is better than silently picking one. The labour popup and button states stay untested here. They are page logic that still needs a manual check.